The client's test project has three test classes that each drive the client against a fake server connection: the in-game tests, the economy tests and the world tests. Each one builds that connection its own way, and each keeps its own copy of the helper that feeds a server message into the client's dispatch. The copies already differ in small ways, such as which field types they can write, and they are likely to drift further. We want one shared way to stand up the server end, read what the client sends and hand it server messages, used the same way by every test class.

Right now this file declares the assembly-wide rule that turns off test parallelization, because the client keeps its game state in modules. It also defines the ServerEnd fixture: a loopback TcpListener that points Connection.IP and Connection.Port at itself, clears PlayerSocket, calls Connect and accepts the peer. It keeps a shared list of ends so they stay open, and it waits for CClientRevision. Its Expect method loops, reading one length-prefixed frame at a time, until it finds the wanted message number. InGameTests then carries its own private Receive, which frames a body and passes it to HandleData. EconomyTests and WorldTests have their own connection code, static peers with an early return, and their own Receive copies. WorldTests also tracks the port, so it can tell when another class has connected the client elsewhere.

The trouble is duplication, and the state it lets diverge. Each hand-rolled setup has to guess whether a static peer is still the live connection. WorldTests checks the port for this, and EconomyTests only checks for a null peer. The xUnit class fixture already answers that question: it is built once per class and disposed at the end. So the better move is to lift ServerEnd, the parallelization attribute and Receive into a shared test file, and have every class take the fixture, rather than patching each static-peer scheme.

In the shared version, Expect splits into NextSent, which reads exactly one frame, and Expect, which loops over NextSent. Expect also gains an optional refused number that fails the test if that message turns up first. A Skip method takes over what WorldTests did by hand: it sleeps briefly and then drains whatever the peer still has available, so leftovers from earlier tests in the same class don't confuse the next read. Receive becomes a public module function and learns to write Short alongside the other types. After that, this file keeps only its setup and its tests. Its own ServerEnd, the assembly attribute, the private Receive and the System.Net imports all go. The calls to Receive inside InGameTests should resolve to the module function without edits, though I need to confirm that each field type they pass is still covered.

Some edge cases matter. The assembly attribute must exist exactly once in the project, so it has to leave this file when it lands in the shared one. Dispose still only sets PlayerSocket to Nothing and leaves the peer open, because a dropped connection would send the client down its logout and internet-check path. Each NextSent call on a test's own path now reads exactly one message, so the ordering of sends in EconomyTests has to match what the client really emits.

For the tests themselves, every existing test in all three classes should pass unchanged in what it asserts. They should also pass when the classes run in any order, since each class connects anew through its own fixture. The economy bank test can also confirm that an SClose for the bank window clears InBank.